When the generated SQL trigger finds a flag column value with no matching id in the referenced class table, it raises an error and returns, but the offending change is not rolled back. For the non-insert case, the triggering transaction should be undone so invalid data never persists.

The string.Format template builds a trigger fragment. It checks whether the value in the used-in-type column has no corresponding id in ccType.ClassTable for the given TypeID. If so, it runs RAISERROR with severity 16, then a bare RETURN. Severity 16 does not abort the batch by itself, so probably the write the trigger is guarding can still commit. For the path where _isForInsert is false, I want the trigger to roll back the transaction before returning.

I'll add a sixth placeholder just before the RETURN line. It gets either an empty string or a tab, ROLLBACK TRANSACTION and CRLF, chosen by _isForInsert. That way the insert path's output stays exactly as it is now, and I don't need a second near-identical template. I still need to check why the insert path should not roll back, and that whatever follows the template, such as later flag handling, does not clash with the rollback. A test should compare the generated trigger text in both modes: ROLLBACK appears only when _isForInsert is false, placed between RAISERROR and RETURN, with tabs and CRLF as before.